Unsubscribing from a Quarevo event whose key was never registered, or was already cleaned up, can throw a null reference exception. Both UnsubscribeQuarevoEvent overloads should tolerate unknown keys quietly, so teardown code (for example OnDisable or OnDestroy) can unsubscribe without first checking registration.

Both UnsubscribeQuarevoEvent overloads call GetQuarevoEvent(pKey) and apply -= to QuarevoActionEvent1Param on the result right away. When the lookup returns null, which probably happens for keys that were never subscribed or were already removed by CheckEventStillRegistered, the call fails before any cleanup runs. For the plain Action overload, the wrapper fetched with TryGetValue from m_actionWrappers can also be null, but removing a null delegate with -= is harmless. A crash can come from dereferencing the event object.

I'll store the lookup result in a local and remove the handler only when it is not null. I'll still call CheckEventStillRegistered afterwards, and I need to confirm that it copes with an unknown key. I'm not adding a registration check before the call, because callers shouldn't have to know the state. A test should unsubscribe an unknown key through each overload without an exception. It should also check that a normal subscribe followed by unsubscribe still detaches the handler.